FunctionService cannot be built with its collaborators handed in. That leaves the global-mute function key, which should silence the master volume and mark the key as on, untestable outside the running app. I want the service constructible from its dependencies so a test can exercise that mute.

FunctionService exposes its collaborators as get-only properties: CloudHubService, NotificationService, DndService, ButtonStore, UserPreferenceCacheService, UIClickModeService and PlaybackService. It also keeps a private _masterVolumeController. No constructor in this class assigns them. I want one that takes each of these as a parameter, so a container or a test can supply them. The hub service, the button store and the master volume controller arrive as Lazy. That matters because the master volume controller is probably the main view model, and that view model itself needs FunctionService. Deferring it breaks the cycle: the service is built first and the controller is resolved on first use.

The test should build FunctionService with a Lazy that returns the main view model, wire that view model up with a faked IFunctionKeyService, and then call ToggleGlobalMute. It should assert that IsMasterMuted becomes true and that UpdateFunctionKeyState is called once with MasterMute and On. The key press itself needs a look, because its hub branch touches the WPF dispatcher.